The market API service and the market repository do not agree. The repository calls the service by names and with arguments the service does not offer, so the pieces do not fit together. The service's market lookups should use names that match how callers refer to them. Callers should also be able to omit the cancellation token.

Today the service exposes GetMarkets(int[], CancellationToken), SearchMarkets and BrowseMarketsByTag, and all three require a token. The repository calls _marketsApiService.GetMarketsByIds(marketsIds, group) with an IList<int> and a group value. That matches neither the name nor the parameters. I could add a forwarding overload under the old name, but that leaves two names for one call. Instead I rename GetMarkets to GetMarketsByIds and BrowseMarketsByTag to GetMarketsByTagId, so the names read by what they look up. I give every token a default, in line with the repository's own GetMarketsByIds and GetMarketById.

On the repository side, each call now passes marketsIds.ToArray() and forwards the caller's token instead of group. The comment that says server requests are keyed by group needs a look after this, because group no longer reaches the service. The service interface probably needs the same renames and defaults, and any other callers of the old names have to be found. A test should check three things: the ids array and token reach the endpoint, GetMarketsByTagId passes tagId and maxResult through to SearchMarketsWithTags, and calls without a token compile and run.